The test checking that clicking a grid cell with a brush updates its image always uses the top-left cell. When the starting puzzle already gives that cell, the test asserts something weaker or wrong. It should always exercise a cell the player can actually paint, so the brush effect is verified.

Right now GridClickChangesTheBoardImage grabs "grid_0_0", asserts its image is small_unknown.png, clicks brush_1 and then the cell, and expects either small_water.png or a "high_small_" image, depending on seaStart.aTiles[0, 0]. If the start puzzle places a given tile at (0,0), the first assertion that the button shows small_unknown.png probably fails. The fallback branch also only checks how a given tile is highlighted, not that painting water works. So the outcome depends on which puzzle gets generated.

I'd rather choose a cell whose starting tile is unknown. I scan from (0,0) along x, using GetTileFromStart until it returns enumTile.unknown, and build the button name from that position. After that, the expected image after the brush_1 click is always small_water.png, and the conditional expression can go. The scan assumes row 0 has at least one unknown cell. That is probably true for real puzzles, but a full row of givens would run x past the board. The test should pin down that unknown turns into water when painted.